The Amsterdam entry test waits for the plane to pass 0.6 of its flight before entering the airport. The wanted waiting point is 0.3 instead. The test also prints a debugging line to stderr on every run, and that line should be removed.

Right now the test sets fast forward and runs up to 3000 frames. It stops once the plane is flying with StatePosition above 0.6f, then calls EnterAmsterdam and checks the good ambience audio and the airport layer volume. Just before those checks it writes a "J9 at entry" line to Console.Error. That line was debug output and should not stay. I also want the test to enter while the flight is less far along. The real game runs at a different pace, so waiting past 0.6 probably means entering later than intended. I'm lowering the threshold to 0.3f. I'm not adding a waiting rule on some other signal, because the frame loop already gives a simple and predictable stopping point.

The edge case is the loop cap. If the plane never reaches the condition, the loop gives up after 3000 frames and the test enters anyway. A lower threshold means the condition is met sooner, so hitting that cap becomes less likely. The assertions stay the same. The test should still show that the ambience object exists and that the airport channel volume is 1 after entry. Another test file is dropping its temporary diagnostic logging too, so this cleanup follows the same pattern.